The legacy new-hero test does not cover going back from the username panel to the hero editor. When a new hero already has hair on it and the player presses Back on the name panel, the editor should return to that hero with its data intact. Its "hero" popup tutorial should also come back, on its last step. Without a test, a regression in this round trip would go unnoticed.

Today the test makes a new hero and checks that the clear button's shield shows and that no stray shield or lock sits beside the panel. It then presses FinishButton, waits for usernamePanel, and types a name. It never steps back. I want to put the shipped hair on first: click the HairTab, pick PartButton1, then finish. Once usernamePanel is active, I press UsernamePanel/BackButton. Then I wait until PopupTutorials.Instance.ActiveTutorialName is "hero" and login.TempHeroHasData is true. After that the existing finish, name and type steps run unchanged, so the later flow still gets tested from a hero that came back.

This only works if the scene has a "hero" popup tutorial for the editor to start and advance. The scene-building side therefore has to register one in popupTutorials, with a single step whose panel is blank, because no language file has its text. I check the tutorial name and the temp hero's data rather than the step index, because those two are the contract that matters. Pinning the exact step would tie the test to tutorial internals. Both waits use 600-frame limits, like the other waits that follow a panel change.